An MCI device cannot be opened from a file name today. The one-argument constructor chains to a two-argument constructor that takes an owner window, and that constructor is not implemented. The player device also has no way to be created from a path. Playing a file should open the device or report the MCI error clearly.

MciDevice declares a one-argument constructor that forwards to a (fileName, owner) constructor, but nothing implements that constructor. PlayerDevice overrides GetOpenString and quotes the path, but it has no constructor of its own. That leaves no way to create a player for a file. I'll add the two-argument constructor. It converts the path with GetShortPathNameA into a 260-character buffer, stores the short path and the owner, builds a device alias from "device" plus GetHashCode, and sends the open string through mciSendStringA. Any nonzero return throws a TaskException built from GetErrorMessage. Throwing from the constructor means a caller never holds a half-opened device.

Edge cases: GetShortPathNameA fails for files that don't exist, and then the buffer is probably left empty. The open call should fail in that case and surface the MCI error. GetHashCode values can collide, so the alias may not be unique. That needs a look later. PlayerDevice gets a forwarding constructor taking fileName. The call goes through GetOpenString before the derived class is fully constructed, so the override must rely only on fields the base sets first. Tests should cover opening a valid file, including a path with spaces, and a missing file raising TaskException.